The coin, diamond and energy item IDs (200000050, 200000001, 200000002) are written out as bare numbers in two activity-coin checks in GlobalSettingModule and in several other classes. The checks should refer to these currencies by a shared, named definition, not repeated literals, so the code is easier to read and the IDs cannot drift apart.

In GlobalSettingModule, two handlers read an item id from iObjects[0]. When that id is none of 200000050, 200000001 or 200000002, they store it as Singleton<PlayerModule>.Ins.activityCoinItemID and update the UI. The comment says these three ids always fall back to the Coin/Diamond/Energy bar, but the literals themselves don't say which is which. The same numbers appear in ItemData, the store, the edit-team view and AutoRecoverModule. RPS_Const already holds related values such as MAX_SKILLPOINT, so it is the natural home for named COINS_ID, DIAMOND_ID and ENERGY_ID, and for a SKILLPOINT_ID for 200000014, which AutoRecoverModule also uses. I prefer this to adding per-class constants or a helper like ItemData.IsCoin, because the switch in CharacterGrowth_Steam_UIView needs compile-time constants for its case labels.

The swap must keep each id mapped to the right name, and the constants must be const ints for those switch cases to compile. Behaviour should not change: the inequality chain in both handlers keeps the same logic. A test should confirm that each constant equals its old literal, and that an activity id other than these three still updates activityCoinItemID while the three currency ids do not.